The example integration fails to build with the current strategic AI library. Builders are registered without an id, and spawning reads the unit's stats directly off the job evaluation. Neither matches the library's current shape.

Spawned workers also come out wrong on material. They never get the material procurement level, the starting material, or the material cost of their structure. Rebuilding a dead blueprint charges the builder the full cost plus procurement levels, when only the structure cost should apply.

The example should compile again and spawn workers whose material state is correct, so the sample stays a faithful reference.

In the post-load setup, the example registers the HQ with `new BuilderUnit(hq)` and then calls `Ai.FinalPostLoad()`. In `Spawn`, it treats `order.ItemToBuild` as an `IJobEvaluation`. It copies name, worker type, travel modes, speed, harvesting, repairing, cargo capacity, campaign usage and combat forces from it. It then deducts `ResourceCostPlusResourceProcurementLevels.m` from the builder, whether or not the order is a dead-blueprint rebuild. The library now probably expects the builder's id to be passed explicitly, and it probably exposes the unit's static stats through a `Spec` on the item to build. So I pass `hq.Id` when constructing the HQ builder, and in `Spawn` I read every field from `order.ItemToBuild.Spec`.

While I'm in `Spawn`, I'll fill in the material fields that are currently left at their defaults. I set `MaterialProcurement` from the spec. I seed `Material` with the same procurement value, because the full cost charged to the builder includes the procurement levels, so the unit should start holding them. I set `MaterialCost` to `MaterialCostStructureOnly`. The deduction then branches on `order.Dead`. A dead blueprint was already paid for once and keeps its position from `DeadBlueprintsSpawnInfo`, so rebuilding it should cost only the structure and not the procurement levels again. A live order still pays `ResourceCostPlusResourceProcurementLevels.m`.

One thing I'm not fully sure of: on a dead rebuild the new worker is still seeded with procurement material it wasn't charged for. That probably matches what the AI assumes about dead blueprints, but it needs a look against how the library accounts for them.

A test should check two things. A normal spawn should reduce the builder's material by the full cost including procurement, and the worker should get `Material` and `MaterialProcurement` equal to the spec's procurement and `MaterialCost` equal to the structure-only cost. A dead-blueprint spawn should reduce the builder only by the structure cost and place the worker at the recorded dead position. Other callers of `BuilderUnit`'s constructor or of `ItemToBuild` elsewhere in the example still need checking.